When no T-SQL system-object root can be found, the function description macros return no functions at all. That hides every user-defined function from the output. When the root is missing, all functions should be listed, left unfiltered instead of dropped.

At present I fetch every TS_Function item with GetAllVEItemListByType and then ask GetTSQLSytemObjectRoot for the system root. Only when that root exists do I loop over the functions. Each one that is not a descendant of the root in the SQL hierarchy gets added to resultCollection. When the root is null, nothing is added, so the method returns an empty collection. The comment even states that behaviour. The cause is simply that the exclusion filter sits inside the null check with no fallback. A missing root then means "no functions" rather than "nothing to exclude".

The fix I want is an else branch that adds the whole function list unfiltered. I also want to rewrite the comment to say so. I considered guarding the IsDescendantOf call on a null root inside the loop, but a separate branch is clearer. A sibling macro has the same empty-result behaviour, and it needs the same else branch adding its temp list to its result. It is probably fine that its later name filter then runs over the unfiltered set. A test should cover a connection where no system root is found. It should check that all functions come back, and that with a root present the built-ins are still excluded.